When a device is added from the add/remove devices screen, the settings panel lists the device's local settings group. What the user needs to see and edit there are its connection settings. The panel should show the connection group for the new device, and the file also carries stale usings that should go.

Right now, once an engine exists for the added device, the code adds its DeviceId to SettingsItemsPanelVM. It then walks engine.Live.RemoteSettings.GetProperties with eSettingsGroups.Local and adds each property. That is the wrong group for this screen: after adding a camera the user expects to check and adjust how it is reached. So I'm switching the argument to eSettingsGroups.Connection and keeping the null check and the loop as they are. I'm not adding a second loop over both groups, because that would mix unrelated local options into the add-device flow. I should still check that the Connection group really holds properties for every device type, otherwise the panel shows only the id.

While I'm in this file, I'll drop the usings for Core.CoreInterface.ApplicationData, the HolderLoader namespace and DataBase.Mac. They are probably unused now, and the project should still build without them. A test should add a device and assert that the panel items are the DeviceId followed by exactly the Connection-group properties.